The driving scene's HUD has no end-of-job reward screen. GameMenuHelper is meant to hold one, with running counters for the reward, mileage, fuel, bonus and challenge values, a "Challenge:" caption, the ad offer for a bonus, and an OK button. Today the built scene leaves it empty, so anything that later reaches for the reward dialog or its counters finds nothing to act on. The screen should be built along with the other dialogs and start hidden, since nothing in the scripts shows it yet.

The HUD builder creates GameMenuHelper and fills in its dialogs one after another. The seat adjustment dialog, with its sliders and its Reset and Continue buttons, is the last one built before the helper is returned. The reward screen is never made, so GameMenuHelper's Reward slot stays empty. RewardUI expects a ProgressScroller for each of its value fields. Each scroller counts up on a label and scales it as it steps, so it needs an ActiveValue label to drive.

I'll build the reward screen with the same Dialog<T> helper the other dialogs use, so it starts hidden like they do. It sits under the HUD's transform. Five values need a label with a scroller attached: RewardValue, MileageValue, FuelValue, BonusValue and ChallengeValue. A small Scroller helper keeps that short. It makes the label through Scaled, because the scroller plays a scale pop and the label has to be set up for scaling. Then it adds the ProgressScroller and points ActiveValue at that label. I could create the scrollers inline, but five copies of the same three lines would hide the pattern. The challenge caption is a plain label, not a scroller. The ad offer reuses the existing Ad helper, wired to OnBonus, and OK calls OnOk. I'll update the class summary so it says the reward screen starts hidden too.

Nothing opens this dialog yet, so a test can't reach it through play. What a test should pin down is this: after the world loads, a RewardDialog exists and is inactive. Its five value objects should each carry a ProgressScroller whose ActiveValue is that object's own label. Once something does show the screen, a test can check that OK and the bonus button reach the dialog's handlers.